The login page's code-behind is hard to read because several local variables have vague names. In session creation, the value returned by the login-history call is held in a generic "result" variable before being stored in the session. The callback handler splits its incoming argument into "par", and the lockout check keeps a second query in "failed1" that gives no hint of what it filters. Please give these locals names that say what they hold, so the session setup and the failed-login handling are easier to follow and review. Behaviour must stay exactly the same.

Today `createsession` declares a string called `result`, assigns it the return value of `objLH.setLogin(userid, Request.UserHostAddress)`, and later writes it to `Session["LoginHistoryId"]`. The name `result` says nothing. The value is the login history identifier, which is exactly the session key it ends up under. I want the local to carry that meaning, so I'll call it `loginHistoryId`. Nothing else about the declaration list or the order of session writes needs to move.

In `RaiseCallbackEvent`, the event argument is split on '├' into `par`. The code then checks for exactly four parts and reads the company id, username and password from indices 1 to 3. Index 0 is compared case-insensitively against "login" and "already" in three separate places. `par` is terse enough that a reader has to scroll back to see what it is. Renaming it to `arguments` makes each of those index accesses self-explanatory. I'll keep the indices, the length check, the "Invalid Arguments" message and the `ToLower()` comparisons exactly as they are.

The least clear name is `failed1`. It starts as the whole `CountFailed` query for this user. Inside the branch where some record has `FailedCount == 5`, it gets narrowed to records whose `LogoutTillTime >= DateTime.Now`. If any remain, the handler sets `passValue = "Failed"` and returns. So what it really represents is the set of lockouts still in force, and I'll call it `activeLockouts`. I considered splitting the lockout block into its own method, or reworking `failed` at the same time. Either would change control flow around the early returns and the database updates in the nested branch, and that is more risk than a readability change should carry. So I'm limiting this to renames. `failed` itself is left alone because its meaning shifts several times through successive `Where` calls, and a single new name wouldn't describe all of those stages well.

These are method-local identifiers, so no other file references them. Every use within the method has to be updated consistently. That means each `par[...]` in the login branch, the "already" branch and the combined check, plus the declaration, the reassignment and the `Count()` test of `failed1`. A missed occurrence would simply fail to compile, which makes the rename easy to verify. The deferred LINQ queries keep the same expressions, so what they send to the database does not change.

On edge cases, the renamed query is still built from `CountFailed` before the IP filter is applied to `failed`. It is only evaluated inside the `failed.Count() > 0` branch, and the rename preserves that ordering. A callback string with a number of parts other than four still returns early before any variable beyond `arguments` is touched.

Tests only need to confirm that behaviour is unchanged. A callback with a malformed argument count should still yield "Invalid Arguments". A successful login should still put the value returned by `setLogin` into `Session["LoginHistoryId"]`. A user with five failed attempts and a `LogoutTillTime` in the future should still get "Failed". The "already" path should still reject bad credentials the same way it did before.